The generated AOT stubs for value-type operators are inconsistent. Most stubs apply their operator directly, but unary negation for Vector2, Vector3 and Vector4 only builds the invoker and never performs the negation. The test currently special-cases negation to allow this. Every operator stub should actually call its operator as well as construct its invoker. The test should hold all stubs to that one rule with no negation exception.

The test walks the value-type stubs for Vector2/3/4, Color, Quaternion, Matrix4x4, Rect, Bounds and RaycastHit2D. For each stub it takes the owner type and operator name and checks two things: the stub has exactly one invoker, and that invoker's argument signature matches a declared public static overload of the operator. op_UnaryNegation is the exception. Its accepted signature is hard-coded as the type twice instead of being read from the type's methods, and nothing checks that any stub calls its operator. That exception papers over the Vector3 stub whose own comment says negation shows up only through the invoker instantiation. Vector2 and Vector4 look the same. The generator should write `vl0 = (-input0)` into those stubs as it does for other operators, so the test no longer needs to special-case negation.

With the stubs fixed, I can drop the hard-coded negation signature and look up signatures the same way for every operator. I will also require that the stub's calls include a method named after the operator whose declaring type's FullName matches. Comparing FullName rather than the Type itself probably avoids identity mismatches between loaded assemblies. One edge case is float. The types array may include it, and its operators are IL instructions rather than methods, so a call can never be found there. I will exempt float from the call check only and leave a comment explaining why.